Two Unity animation tests are hard to follow. The loop waiting for a clothing piece to reach `targetPosition2`, and the `diminuicaoDaVariacao = 4` setting on the `pulsando` arrow, come with no explanation. Readers cannot tell what scenario or pulse behaviour each assertion expects, so future edits risk breaking their intent.

In the vitrine test I set `targetPosition2` on `ShowClothes` to (1, 0). Then I loop for up to 1500 iterations, stopping once a stopped piece (`parada`) is found and is no longer active. Nothing says what story this encodes. The idea is probably that a piece which draws the second target rests there and then moves on to the next one. A one-line comment before the loop states that scenario, so nobody mistakes the loop for an arbitrary timeout. The logic itself stays as it is.

In the pulse test, `diminuicaoDaVariacao = 4` is a bare number sitting next to bounds of 0.9 and 1.1 and a final scale check of 1. My reading is that the swing starts at 10% and shrinks by 4 points each step, giving 10%, 6%, 2% and then none. That explains why the scale ends at 1 to four decimal places. An inline note records this. These are comments only, so the test behaviour does not change and no new assertions are needed.